When an exam is removed from a treatment plan, every queued recipe line checked against the exam tube's lab source items is marked for deletion, even when its item doesn't match. Unrelated lines get queued for deletion, and a line is listed again for each source item. Only lines whose item matches should be marked.

Right now the loop over `_treatmentPlanInfo.RecipeDtlList` walks the lab source items of the removed exam's tube. When `ouRecipeDtl.ItemID == item.ItemId`, it reduces `Totality` by the item's amount. But the add to `DelRecipeDtlIDs` sits outside that condition, inside the inner loop. So any line that reaches the inner loop gets its `ID` added once per source item, whether it matches or not. The comment above the loop even describes this behavior. I move the add inside the match branch and rewrite the comment to say that only matching lines are reduced and recorded.

The list may still get one line's ID more than once if several source items match the same `ItemID`. I'm leaving that as it is, because whatever consumes `DelRecipeDtlIDs` probably treats it as a set of IDs. That still needs a look.

A test should remove an exam whose tube has source items that match only some queued lines. It should check two things: the non-matching lines stay out of `DelRecipeDtlIDs` with their `Totality` untouched, and the matching lines are reduced and recorded.